The projected SearchBoxQuerySubmittedEventArgs class is incomplete. It reads an inner object reference that is never declared. It does not report whether its native object can be unwrapped. It defines == without a matching !=. The class should compile and behave like the other projected event-args types, including correct inequality checks from callers.

The class builds its identity on ThisPtr. Per its comments, ThisPtr takes the pointer from _inner when set and otherwise falls back to the IWinRTObject native object. Operator == maps null to zero on both sides and compares the pointers, Equals defers to ==, and the hash uses the same pointer. Nothing declares _inner, though, and C# requires != whenever == is user-defined, so the type cannot stand as is. The interop members this projection relies on are also missing: the IWinRTObject.HasUnwrappableNativeObject answer, and probably an IsOverridableInterface member that the query-interface path calls. I still need to check that call site.

I'll declare _inner as a private field initialized to null. Because the class is sealed and has no composable base, IsOverridableInterface can be a private method that always returns false, not a protected override like the ones on StreetsidePanorama or EasingFunctionBase. HasUnwrappableNativeObject can simply be true, since no subclass can exist. EasingFunctionBase needs a GetType check only because it is unsealed. I'll define != as the negation of ==, which keeps the null handling consistent. The sibling types need the same treatment: SearchBoxQueryChangedEventArgs and both TimePicker event args. A test should confirm that the type builds, that two nulls are equal, that null versus non-null is unequal under both operators, and that != always mirrors ==.